When an IR code transfer fails six times in a row, the run aborts without cleaning up. The COM port stays open, the buttons stay disabled and the cursor is not restored, so the dialog is stuck. A failed run should end the same way a normal run does.

Right now each IR code is retried in a loop. Every failure of PC_SAVETOI2C increments telFout, and once telFout exceeds 5 the handler returns at once. That early return skips the tail of the method, which sends command 0x04 and re-enables cancel and ok. The comment above the loop already admits the port stays open and the buttons and cursor are not restored. Because of that, the user is left with a dead dialog after a hard failure.

I need to leave the nested loops from inside the retry and still skip every remaining phase. A single break only exits the inner while, so I use a labeled goto that jumps to a label just before SendCmd(0x04). That keeps the cleanup in one place, and it is simpler than adding flags checked at every phase. I also rewrite the comment to match. A test should force six consecutive failures and check that 0x04 is sent, that cancel and ok are enabled again, and that the cursor is restored. The code after the label probably resets the cursor, but I still need to confirm that.